The ControlForms UI tests start the add-in, click toolbar buttons and menu items, switch users and open contracts directly. If any of those steps pops up a message box or dialog, the test either hangs waiting on it or goes on quietly without noticing that something went wrong. I want every such step that should show nothing to fail the test as soon as any dialog appears. The user drop-down lookup is also repeated everywhere and should be easier to read. The test name should say "Help tab" rather than "Help sheet".

Today the tests call PerformClick directly on ToolStripButtons, ToolStripMenuItems, the user drop-down items and the tab strip's "Close" item. They also start the add-in with RSHost.Host.StartAddIn and open a contract by invoking TreeView1_DoubleClick through reflection. Only a few of these calls are wrapped. If the code behind any of them raises a MessageBox or a modal form, the test thread blocks, or whatever is left open spoils later assertions. A few places already guard against this with Assert.Empty(CloseDialogs(...)), but only at the end of the user-switching tests. The protection is inconsistent.

CloseDialogs already returns the titles of the dialogs it closed, so an empty result means the action was silent. I'll add a small shared helper, Click(item As Object), that calls item.PerformClick() inside CloseDialogs and asserts the result is empty. I'm taking Object and using late binding so one helper covers ToolStripItem, ToolStripMenuItem and any button. That keeps the call sites as short as the bare PerformClick they replace, and it means a silent click and a checked click look the same in the code.

I'll use Click only where the path is expected to show nothing. Calls that deliberately drive a dialog keep their explicit CloseDialogs with a handler, for example MenuItem1 editing the contract or the overtime rate entries. The same applies to drops whose returned messages are asserted. The two Assert.Empty(CloseDialogs(Sub() Users()(n).PerformClick())) checks after closing a tab stay as they are. They only check that a user switch after disposal shows nothing, and Click would do the same thing, so leaving them costs nothing. Open and OpenContract are not item clicks, so I'll wrap StartAddIn and the double-click handler directly in Assert.Empty(CloseDialogs(...)). Inside the lambda, main is assigned as a field, so the later Return main still works.

The repeated Member(Of ToolStripDropDownButton)(main, "ToolStripDropDownButton1").DropDownItems lookup becomes a private Users() function. Its doc comment notes the order: the users of CustomTables, then "All Users". Index 2 is "All Users" and index 1 is Ann, which matches the existing assertion on the item texts. The opening test now refetches the items each time instead of holding a local named users. That also avoids shadowing the new function name. I'll rename that test to say "HelpTab", since it asserts Pages()("Help").

While I'm touching the edit-contract test, I'll tighten its dialog handling to use Fields(Of Panel)(f) and Fields(Of Button)(f) instead of digging through FlowLayoutPanel controls by hand. The EndDate panel match also gets a guard, p.Controls.Count = 2, so that Controls(0) is only read on panels shaped like a label plus editor. I still need to check that Fields searches nested controls the way the old SelectMany did, so the EndDate panel and the OK button are still found. I'll also fix the missing blank lines between a couple of members.

Edge cases: the test Click is shared and takes Object, so passing something without PerformClick fails at run time, not at compile time. That's acceptable in tests. Whether a ToolStripItem opens a dialog during PerformClick depends on CloseDialogs catching forms shown synchronously, so I'm relying on its existing behaviour. What the tests should pin down after this: every navigation and save step, including week buttons, ToolStripButton6 save, user switching, tick setting and clearing, the summary menu item and the current-operatives button, and closing tabs, completes without any message. The existing functional assertions must still hold.